When loading vehicle data fails, on the initial load in the view model's constructor or on a reload triggered by a vehicle change event, the exception is silently lost. The user should see an error message explaining that the data could not be loaded.

Right now the constructor starts `LoadDataAsync` with a fire-and-forget discard, and the `EntitiesChangedEvent<Vehicle, Guid>` handler does the same. Any exception from the vehicle service or the load logic ends up in a faulted task that nobody observes. The list just stays stale or empty, with no feedback. I can't await in a constructor or in this handler delegate, so the fix has to live in whatever both call sites start.

I'll add a wrapper that awaits `LoadDataAsync` inside a try/catch and shows an error `MessageBox` with the exception message. I'll use the existing `_uiThreadHelper.RunOnUIThreadAsync`, because the failure may surface off the UI thread. Both call sites switch to the wrapper, and `LoadDataAsync` stays untouched. I'm not putting try/catch inside `LoadDataAsync` itself, which keeps it usable by any caller that wants the exception. A test should make the vehicle service throw and check that an error dialog is shown rather than the exception escaping.